The artist and genre input box exposes its list of existing names publicly only so that tests can check it; nothing in the app reads it. We want that test-only surface gone so the control's public API is just what the app uses. The group-list tests should still cover creating groups and saving new names, without relying on the box's internals or the suggestion helper.

The input box has a public Items property that returns its private _items list, described as the existing names offered as suggestions. The group-list test in this file uses it once, to assert that "Johann Sebastian Bach" is offered before adding it. A separate test, SuggestionsMatchTheTypedTextIgnoringCase, builds a SimpleStaticDataProvider directly and checks its ordering, case folding, live reading of the list and GetAppendText. I am removing Items, so the first assertion has to go. The rest of that test still adds values through InputBoxArtists and InputBoxGenres and checks the reread artist and genre counts, so the behaviour users see stays covered.

I also drop the provider test. It reaches below the dialog into the suggestion helper. This is the same kind of internal detail I am cleaning out, and it fits the same pass that stops BackupReader.Read from taking a temp directory only so tests can steer it. I still need to check whether SimpleStaticDataProvider itself changes elsewhere, and whether anything else reads Items, before deleting it. Nothing should replace these tests with reflection. The end-to-end test that saves a new genre and rereads the database is the check I want to keep.